The free-coin-after-defeat test starts from the shared stage-8 helper, so the player's starting strength depends on whatever that helper sets up. The test should instead start from its own explicit saved state. Then the defeat, gold and free-coin checks do not shift whenever the shared setup changes.

Right now FreeCoinAfterDefeatCountsUpInBandAndClaimWaits builds its host with StageTests.AtStage(8). It then runs a long script that waits for a DEFEAT, presses getFeeCoin and inspects goldText before the rewarded video zone. Whether the defeat happens at all, and how much gold is earned first, depends on the power the shared helper gives the players. That couples this test to a setup other tests also use. A sibling defeat test is being moved to explicit saved values for the same reason.

I'll build the host with Host.Saved, passing _enterLevelNum=int:8 and setting _player1Power and _player2Power to float:10. The low power should make the defeat likely within the script's waits. I keep the script and assertions as they are. The test should still pin down that "Text_defeat: DEFEAT" appears and that gold parses before the ad zone.